Several Blazor page code-behinds keep dropdown option lists in fields with misleading names. The list of PM / Calibration types ("Inhouse", "External", "Inhouse / External") is called `yes`, and other pages have similar mismatches. Anyone reading the form-building code has to hunt down the declaration to learn what a dropdown offers. The fields should have names that describe their contents, with no change in behaviour.

In this page, the `List<string>` field named `yes` holds the three calibration sourcing options and is passed to `CreateDropDown` for the "PM / Calibration Type" field. That field is shown only when `PmorCalibrationRequired` is not "NA". The name suggests a Yes/No list, which it is not. The same misnaming appears in several sibling pages, including equipment and checklist pages. In the change control page, a real Yes/No list is called `imple`. I'll rename this field to `pmCalibrationTypes` and update its one use in the form builder. I'm renaming rather than moving the values into a shared constant, because some copies differ: one holds only "Inhouse" and "External". A shared list would change what those pages offer.

The list contents, the dropdown binding to `PmorCalibrationType`, and the visibility condition all stay as they are. I'll rename the matching fields in the other pages in the same pass so the project reads consistently. I also need to search each file, including any .razor markup, for leftover references to the old names. The compiler should catch any I miss. No new test is needed. The existing pages should build and render the same options as before.